Deleting a reservation, a reservation payment, a reservation note or a room reservation by an id that no longer exists (already deleted, or just wrong) currently blows up instead of failing cleanly. These remove methods already report success with a bool, so a missing record should simply report failure, and callers can show a sensible message.

Each remove method in this DAL class calls Find on the matching DbSet, hands the result straight to Remove, then checks whether SaveChanges returned -1. When no row has that id, Find returns null, and passing null to Remove probably throws an ArgumentNullException. That exception escapes a method whose bool return is meant to carry the outcome. I want the same fix in removeReservation, removeReservation_Paid, removeReservation_Note and removeRoom_Reservation: right after Find, if the entity is null, return false before Remove or SaveChanges run.

I could wrap each body in a try/catch, but that would also swallow real database errors. A plain null check handles only the "not found" case and matches the method's bool style. The other remove methods elsewhere in the project likely share this pattern and need a look, as do callers that may rely on an exception being thrown. Tests should cover two things: calling each of the four methods with an unknown id returns false, throws nothing and leaves the table unchanged; deleting an existing id still behaves as before.